Clicking a hotspot that points to the scene the user is already standing in should do nothing visible: no waiting box and no reload of the room. Hotspots to scenes that are not downloaded must still show "场景文件不存在" without a waiting box.

The hotspot handler behind MovingFocusPanel probably treats every movescene the same way. It checks whether the target scene is downloaded, and if it is, it opens the waiting box and starts a scene switch. A hotspot whose movescene is the current scene therefore triggers a needless load, and the user sees WaitingBoxCanvas flash up for nothing. The fix is an early return when the target equals the current scene. It has to run before the waiting box is shown, and I think it should also run before the download check, so a same-scene click never produces a message. Comparing scene ids directly is simpler than going through the download lookup, and it also covers the case where the current scene's file is present.

For the test, I append a hotspot to layout_move.xml for room 1001. It is titled "留在这里" and its movescene is OSKT130_720, which should be the scene that room "3" opens into. That assumption needs a check against the room data. The test then asserts the waiting box stays hidden. The existing JXKT110_720 assertions still pin down the path for a scene that is not downloaded.